Several doc comments on the lap-list code say only that rows are "laid out as in FORMATS.md" and never describe the layout. A reader has to leave the code to learn what each column of a lap or sector row holds. The comments should describe the column layout themselves. The garbled wording in the fillStartSector summary should also be fixed.

Today the summary of getLapListRows says only that it returns the lap list rows of log 1 (isMain) or log 2, "laid out as in FORMATS.md". The best-row helper below it says the same. It already names some columns: 6 for the smallest lap time, 7 for the largest max speed, and mode - 1 for the modes 10 to 19. Anyone reading these has to look elsewhere to learn what the other indices mean. I want getLapListRows to state the layout directly: the output and compare flags at 0 and 1, the lap row's columns 2 to 8 with the lap number as shown at 3, the sector times 1 to 10 at 9 to 18, and NO_SECTOR where a lap has no such sector. The best-row helper can then just point to getLapListRows, so the layout is written down in one place in this file.

The same reference appears in the ProjectData field comment and in the GPSAnalyze summary, and those need matching prose describing the lap row columns. I should probably search for any remaining mentions of FORMATS.md. The fillStartSector summary is grammatically broken, so I'll reword it while I'm here. These are comment-only edits, so behaviour doesn't change and there's nothing new to test. I still need to check that the indices I write match what getLapListRows actually builds.